When a value contains a line break, the CSV export leaves it unquoted, so the newline splits one record across several rows. Values with line breaks should be quoted like those with commas, semicolons, quotes or spaces, so each record stays on one row when read back.

The field builder concatenates prefix, waarde and suffix into veld. It wraps veld in double quotes, doubling any inner quotes, only when it contains a comma, semicolon, double quote or space. A value holding a newline or carriage return passes through bare. Any CSV reader then sees the line break as the end of the record, so the rest of the value lands in a new row with shifted columns. A quoted field may legally contain line breaks, so quoting is the right fix. I am not replacing or stripping the breaks, because that would change the data.

I add "\n" and "\r" to the same Contains chain and update the comment to match. Checking "\r" separately covers lone carriage returns, and CRLF matches either check. The quote-doubling path stays as it is. Tests should cover a value with only "\n", one with only "\r", and one with CRLF, and expect each quoted. A value with both a quote and a newline should come out with the quote doubled inside the wrapping quotes. A plain value with no special characters should still come out unquoted.